On the IDSPrevCtrl COM interop interface, GetGraphManager and IsPlaying never return their values to managed callers. The graph manager object and the playing flag stay whatever the caller passed in. Both calls need to deliver the values the COM object writes back, so callers can query preview state and reach the graph.

Both methods take a by-ref parameter but mark it only [In]. That tells the interop marshaler the data flows one way, into the native call. GetGraphManager's ppGraphManager is marshaled as IUnknown and IsPlaying's pbIsPlaying is a bool. Whatever the COM object stores through those pointers is probably not copied back, so the caller's variable keeps its original value. Judging by the names, both are output parameters: pp for a pointer to a pointer, pb for a pointer to a bool.

The smallest fix is to add [Out] beside [In], which makes the ref parameters round-trip. I'm not switching them to out parameters or return values. That would change the signatures for existing callers and could disturb the dispatch layout, while keeping ref keeps the call sites compiling as they are. The other methods in the interface with by-ref parameters probably deserve the same check. A test should call IsPlaying during an active preview and assert true, and should assert that GetGraphManager hands back a non-null object.